Furnishing does not respect each object's configured amount. Refurnishing, removing the furnishing, or furnishing again after building a new environment should give every object its full amount once more, with no object placed more times than its amount allows.

In EnvironmentGeneration, firstObjectGeneration guards the one-time objGen.SaveInitialValues() call. The method that clears listAllExits, dictExitOfUnit and dictUnitDoors never sets the flag back to true. So after a new build, the new environment's ObjectGeneration probably never records its starting amounts, and its RestoreInitialValues() at the start of generation has nothing correct to restore. The delete path calls objGen.delete() but leaves the counters as they are, so removing the furnishing probably leaves them used up.

I could save initial values on every generation instead, but that would capture amounts already reduced by a previous furnish. So I reset the flag when the environment is cleared, and restore after delete. The matching ObjectGeneration work filters out units whose amount is not above 0, destroys misconfigured spawns, and clears smallExits. Tests should pin the totals: with four ground objects of amount 10 each, exactly 40 are placed, and each object still appears 10 times after refurnishing twice across a rebuild.